The video display control misbehaves. The copy surface meant for the display bitmap draws into the wrong bitmap, so frames never reach the buffer the control actually shows. The aspect-fit sizing uses the bitmap's height where the control's height belongs, which gives wrong letterboxing. Bitmaps and Graphics objects also leak whenever the frame size changes and when the control is disposed. Frames should show correctly, scale to fit the control, and free their resources.

When an incoming frame's size differs from _displayBmp, the code makes a new _displayBmp but builds _cpyGraphics from _bitmap, not from the bitmap it just made. Every copy through _cpyGraphics therefore lands on _bitmap, and _displayBmp stays blank or stale. The old _displayBmp is replaced without being disposed, so each resolution change leaks a GDI bitmap. The fix is to dispose the old one first and point Graphics.FromImage at _displayBmp. In the fit calculation, dh starts as _bitmap.Height. When the bitmap is proportionally taller than the control, the branch that recomputes dh is skipped, so the drawn height is the raw bitmap height and not this.Height. Per the comment, dw is this.Width and only the wider case scales dh, so dh should start at this.Height.

Dispose(bool) frees only components, so it also needs to release _cpyGraphics, _displayBmp and _bitmap when disposing. I dispose the Graphics before its bitmap, and I should check whether any other code still holds _bitmap after dispose. Tests should check that a frame-size change gives a _displayBmp that holds the copied pixels, that a tall bitmap in a wide control uses the control's full height, and that disposing the control twice does not throw.